The contractor card's incoming and outgoing money totals still call the organization scope's Sum for KdrLine with a column name. That call should just take the filter, with line amounts added up as before. The totals per currency, and for lines without a bank account, must not change.

The contractor totals use organizationScope.Sum<KdrLine> twice, and both calls pass nameof(KdrLine.Sum) after the filter. The first call adds up lines with no BankAccountId for this contractor and direction, where IsCredit equals isOutcoming. The second runs once per bank account and keeps only totals above zero. Those totals go into a dictionary keyed by CurrencyCharCode, so accounts that share a currency are merged. The scope's Sum for KdrLine probably now adds up the line amount by itself from just the predicate, so the string argument has to go. I could keep a column-name overload instead, but naming the member as a string adds nothing when KdrLine is always summed by its amount.

The filters, the sum > 0 check and the merging by currency stay as they are. Only the calls change. Any other caller of Sum<KdrLine> that still passes a name needs a look. A test should cover a contractor with lines that have no bank account, plus lines in two accounts of the same currency, in both directions. It should confirm that the totals per currency and the no-account total are the same as before.